The index address record keeps its building number, number range, suffix and sub-building name only as raw PAF text. Any code that wants to compare or order those numbers has to parse the strings itself. The record should expose them as numbers and as a plain suffix.

At the moment the record exposes `BuildingNumber`, `BuildingInfo.BuildingNumberRange`, `BuildingInfo.BuildingNumberSuffix` and `SubBuildingName` only as strings. Callers that need a numeric value or a range end have to run their own regex over forms like "10", "10A" or "10-14". `BuildingNumbers` already does that parsing, so I give it a small `Parts` struct holding the value and the two ends of the range. The record then gets internal properties that delegate to it. I prefer this to putting parsing inside the record, because all building-number parsing stays in one place.

There are edge cases. When there is no range, I use the number on both ends of the range. When there is no number, the value falls back to 0, and so does the sub-building number when `SubBuildingName` holds no digits. I keep the new properties internal because they exist for the engine's scorers and not for callers.

A test should check that "10-14" gives the range 10 to 14, and that a bare "10" gives 10 at both ends. It should also check that "10A" yields 10 and that a blank number yields 0.